In the SIM daily data loading code, the two dictionaries built from the SIMinfo list have names that say the opposite of what they hold. The map keyed by iccid and valued by sim_number is called simNumberToICCIDMap, and the map keyed by sim_number and valued by iccid is called simICCIDtoNumberMap. A comment even admits the name is wrong. This makes the phone-number filter and the display translation hard to follow and easy to break. Each map's name should match its direction, with no change in behaviour.

The method loads every SIMinfo row and builds a map from iccid to sim_number. Later, in the result loop, it uses that map to replace each row's sim_number, which really holds an ICCID, with the bound phone number, or with "未知" when there is no binding. Inside the branch for a typed phone number it builds a second map from sim_number to iccid and looks the number up before calling SIMdailyBLL.GetSIMinfoInfos. The two variable names are swapped relative to their contents. The comment "whatever the variable name says" shows this was already noticed and left alone.

I am swapping the two names so that each one reads key-to-value: simICCIDtoNumberMap for iccid→sim_number and simNumberToICCIDMap for sim_number→iccid. I could fix only the comment, but that leaves the trap in place for the next reader. I could also drop one map and search the list, but that changes behaviour, and this is meant to be a pure rename. The outer map is used by the TryGetValue in the display loop, so that usage has to take the new name too. The inner map's TryGetValue on phoneNumber takes the other new name. Because the inner map sits in a nested scope, the names swap places but never clash in the same scope. I also trim the apology from the comment.

Nothing else changes. Duplicate iccids or duplicate sim_numbers still make ToDictionary throw, and an unbound number still passes a null iccid to the query. A test should pin down two things: a filter by a bound phone number still queries its iccid, and returned rows still show the phone number or "未知".